Two grid layout bugs need fixing. Setting ReadOnly while the grid is in XML browser mode leaves the grid in Auto mode with editing turned off, yet ReadOnly reads back as if it had never been set. Cloning a layout also selects the wrong cells in the copy. Both should behave correctly.

When the ReadOnly setter takes the branch that switches Grid.Browser to BrowserLevel.Auto, the side effects run, but the value itself is probably never written to ViewState on that path. The getter then returns the old value. The fix is to store ViewState["ReadOnly"] inside that branch, as the setter probably does elsewhere. A test should set Browser to Xml, set ReadOnly to LevelOne, and check that it reads back LevelOne, alongside Browser being Auto, LoadOnDemand being NotSet, ViewType being Hierarchical and AllowUpdateDefault staying No.

In Clone, each selected cell is looked up in the copied row with passin.SelectedCells.index(cell). That is the cell's position in the selection, not its column. I'll use cell.Column.Index instead, so the copy selects the cell in the same column. The test should select Rows[1].Cells[1] and assert that the clone's SelectedCells[0] is the same object as copy.Rows[1].Cells[1].